The leaf-child summing code in the FormStyle rules wraps each foreach loop variable, which is already a string, in a needless `(string)` cast before using it. The behaviour is correct, but the redundant casts are noise and trigger analyzer warnings. They should be removed so the code reads cleanly and the warnings go away, with no change in how parent codes are detected or values summed.

In each loop over childCodes, the variable is declared as string (itemNum, organNum, archiveNum), and the next line copies it into a local with an explicit `(string)` cast. That cast is an identity conversion, so it does nothing at runtime. It probably survives from a time when the collection was untyped and elements came out as object. The prefix checks that follow, IndexOf(code) == 0 together with the inequality against code, and the sort-archive variant that looks for the code followed by a quote, depend only on the string value. So removing the cast leaves them unchanged.

I am keeping the intermediate locals such as strItemNum rather than inlining the loop variables. That keeps the edit small and the surrounding conditions untouched. Since the output is the same, no new test is strictly needed. Existing tests that sum leaf children for items, organs and archives, with and without a sort archive, should still pass. I should also check the other files for similar casts so the cleanup is consistent.